The red packet window misbehaves when no money option is currently selected. When it opens for the all-server or guild target, it compares the current amount against the default minimum without checking that a selection exists, so it can throw instead of falling back to the last-sent packet. Pressing send with nothing selected also crashes while building the confirmation message. Separately, the send panel background always shrinks by exactly one row, even when several target label rows have been removed, which leaves the layout wrong.

In the setup path, the code reads the last saved data for the target's money type. For `LuckyMoneyType.ALL_SERVER` and `LuckyMoneyType.GUILD` it checks that `GetDefaultAllServerTotalMoney` is non-null and then reads `curMoney.ib` directly. If `curMoney` is null there, the read throws. A null selection is really the strongest case for falling back to `data.product`, so I'll change each condition to "`curMoney` is null, or its `ib` is below the default." A null selection then takes the same fallback branch, and the existing `if (curMoney != null)` guard inside still handles the case where no saved data exists either.

`OnClickSendRedPacket` formats `RechargeRedPacketTip` using `curMoney.price` and `curMoney.ib` without any check. With no selection, the simplest correct behaviour is to return early and do nothing. There is nothing to confirm, and showing an error isn't needed for this fix.

For the layout, the branch that destroys `TargetLabel2` and similar rows increments `preHeight` once per removed row. Its comment says it subtracts one cell height whatever `preHeight` reaches, and the code does exactly that by multiplying `cellHeight` by `1f`. It should subtract `cellHeight * preHeight` so the background matches the number of removed rows. I should confirm `preHeight` starts at zero in that branch and then check the guild branch for the same pattern. Tests should cover three things: opening each target type with a null `curMoney`, both with and without saved data; clicking send with no selection and seeing no exception and no message; and checking that the background height shrinks by one cell per removed label.